Form drafts whose text contains non-ASCII characters, such as accented, Cyrillic or CJK text, or characters like < > & ', take up far more room once saved than their length suggests. Such drafts can hit the store's size limits and fail to come back on restore even when they are well within the stated payload length. Saved drafts should keep their text compact so non-English drafts restore as reliably as English ones.

Right now Encode serializes the CapturedDraft with JsonSerializer.SerializeToUtf8Bytes and its default options before handing the bytes to ProtectedData.Protect. The default encoder escapes every non-ASCII character and the HTML-sensitive ones as \uXXXX sequences. That means one character can become six bytes, where plain UTF-8 would take at most three or four. The decode path rejects decrypted payloads over 100000 bytes before it parses any JSON, and the store also caps the total at 4194304 bytes. Because of this, a payload the record validation accepts, up to 180000 characters, can be rejected or eat into the budget far sooner when it is not ASCII.

I plan to give Encode a single static JsonSerializerOptions whose Encoder is JavaScriptEncoder.UnsafeRelaxedJsonEscaping. The JSON is never placed into HTML or script; it only goes into DPAPI-protected bytes and comes back out through the deserializer. So the escaping the default encoder does has no use here, and writing the characters straight as UTF-8 is fine. I keep the options instance static so it is built once and its metadata cache is reused. The reader side probably needs no change, because the deserializer accepts escaped and unescaped input alike. Already-stored drafts should therefore still decode, though I should check that Decode uses no options that matter here. A test should round-trip a draft with non-ASCII and HTML-sensitive text, check that the text comes back the same, and check that the encoded size is smaller than it is with the default options.